The stone behaviours that report a fault (WallStone, LevitateStone and ExplosiveStone) name the score controller something different at nearly every spot: gp, gp1, gp2, rgp, rgp1, t, current, current2 through current4. A reader cannot tell from the name whether the normal GAMEPLAY controller or the GamePlayRUNWAY controller is in use, and the numbered suffixes carry no meaning. I want these locals named the same way in all three scripts, with one name for each controller type, so the fault paths read alike and are easy to compare. Gameplay and scoring must not change.

In WallStone, each place that scores a fault does the same three things. It checks GLOBAL.RUNWAY and fetches either the GAMEPLAY or the GamePlayRUNWAY component from GLOBAL.GAMEPLAY. It starts that component's calcScore("fault") coroutine on the component. Then it starts RemoveFaultStone(1) on the stone. This happens in the cracked-stone branch, in its else branch, and in the position checks against localPosition.z, with the limit 90.33f for runway and 38.5f otherwise. The logic is the same every time, but the local names drift: gp, rgp, gp1, rgp1, gp2. LevitateStone uses t for both controller types, and ExplosiveStone counts from current up to current4.

There is no functional defect here. The problem is readability. The numbered names hint at some ordering or difference that doesn't exist, and t hides which controller is in play. I will use gamePlay for every GAMEPLAY local and runwayPlay for every GamePlayRUNWAY local, in all three files. That way the name alone tells the reader which mode's scorer is being called, and a search for either name finds every fault-scoring site.

The repetition itself suggests a bigger refactor: a shared helper that picks the controller and starts both coroutines. I'm not doing that now. The three scripts are not uniform. WallStone uses generic GetComponent<T> and StartCoroutine. The other two use GetComponent(typeof(...)) with a cast, and ExplosiveStone calls StartCoroutine_Auto. Merging them would mean choosing between these forms and reasoning about behaviour, not just names. I'm keeping each file's existing call style and control flow exactly as they are, and changing only the identifiers. The comments in the code also stay as they are.

The edge case to check is C# scoping. Reusing gamePlay or runwayPlay in several places is legal only while each declaration sits in its own sibling block and none is nested inside another that already declares the same name. In WallStone, the declarations sit in separate if/else bodies: the inner branches of the cracked-stone path, the plain else path, and the two position checks. Likewise, in LevitateStone and ExplosiveStone, each declaration sits in its own branch block. I'll confirm this while editing, because a clash would be a compile error. The type check also matters. Each runwayPlay has to be typed GamePlayRUNWAY and each gamePlay typed GAMEPLAY, so that no branch ends up calling the wrong controller.

A successful build is the main check. Beyond that, a test or manual play session should confirm that every fault path still reports exactly one "fault" to the controller that matches GLOBAL.RUNWAY, in both normal and runway mode. Each path should still start RemoveFaultStone(1) after scoring. The crossing limits of 90.33f and 38.5f should still tag the stone "faultStone" as before.